In MaintenanceBackgroundService, the local flag that decides whether an upcoming maintenance event should be shown is misspelled "evenHasToShow". That makes the reminder logic harder to read and search. Rename it to a correctly spelled name without changing when users get warned.

The service checks the active maintenance event against the clock. The flag is true once PlannedStartDate minus WarnUsersMinutesBeforeMaintenance minus one minute is earlier than _dateTimeProvider.UtcNow. Per the comment, for a 30-minute setting and a 12:00 start, that is after 11:29. The flag is only used in the following if. Its name, "evenHasToShow", reads as "even" rather than "event", which is odd next to activeEvent. I'm renaming it to eventHasToShow and updating its single use. The expression itself stays as it is, including the strict less-than and the extra minute, so the one-minute sending window described in the comments is unchanged.

This is a local variable, so no other code refers to it and no public surface changes. I'm fixing similar misspellings of locals elsewhere in the same pass. Since behaviour is identical, existing tests of the reminder timing should keep passing. At most, a test could confirm that a 12:00 start with a 30-minute setting still shows after 11:29.